The menu tests do not show that a player can reach the menus. They build a game object by hand, seed its save, open screens directly, and press the back key or run the name entry through private methods found by reflection. So nothing checks the route a player takes: title, name entry, the opening message, the menu key on the field, a tap on an icon, then back out. I want the menu tests to start from the program's own start and use only taps and keys. They should also catch any screen, such as tactics, that leaves the game erroring once it is open.

Today each menu test calls a NewGame helper. It resets the engine loop and creates an event system and a camera. It loads the text table, assigns the font and fills in a save with two named members and an empty weapon bag. The tests then call gs.OpenMenu on a MenuID and tap uGUI parts by name. For the back key they use reflection to reach menu_exec, and to inspect the menu stack they read menu_func_tbl. The name entry test calls name_input_init and name_input_ctrl the same way, writing joyTrg itself. All of this checks the screens' internals, but a player would enter by a different route. Whether the field menu opens on the menu key, whether each icon is joined to a screen, and whether backing out leaves the game in a sound state are never tested.

I want to start every test from the program's start instead, through Play.NewGame or Play.Title, and drive it with taps and keys only. The fixture waits for the opening message and taps it away, one tap per page, with a cap of ten. It then presses the menu key and steps until mnuFlg is set and menu_act_time is back to 0, so the icons are gathered. Icons take two taps, because the first only picks. I place each tap using menu_main_draw's layout: the offsets from cel_ofsz_tbl below the window top at 0x50, a 140 by 100 cell, and a y flipped against a 640 screen height. To name the screen on show, I take the uGUI MenuID when uGUIMenu.ActiveFlag is set and app.menu_title otherwise. The drawn screens set their title from a text slot whose placeholder is its name, so a nameof on the RENTALIN text entry can be compared directly.

I could keep the hand-built game and add just a few calls to OpenMenu. That approach skips the field, the icon handling and main_menu_lock_chk, which are the parts I most want covered. The reflection into menu_exec and menu_func_tbl also ties the tests to private names. I accept losing the direct equipment, status, growth-board and reborn checks in this file. What I get in exchange is coverage of the menu frame the player really uses.

Several edge cases need care. After the menu key closes a screen, one frame of the closed screen still runs. So I check that uGUIMenu.ActiveFlag is false and that menu_title has changed, and only then press the key again to leave the field menu, where mnuFlg should return to 0. Icon 0 has no screen joined to it, and icon 2, the farm, stays locked in a new game until scr_hensu[20] reaches 85. Both must leave menu_title unchanged while selMnu still records the tap. In the system menu, buttons at screen keys 14 to 18 set selMnu to 12 plus the button. After backing out, selMnu should be 8 and the buttons must take taps again.

Driving the tactics screen from a real game also touches other code. That screen probably sets script variables 166 and 167 to 1..6 according to the leading member. The gim jump and speed tables have a single row, so those values would index past the end. I will widen each table to seven plain rows, matching the values the single row already holds. To catch this kind of failure, every field menu test ends by asserting that EngineLoop.Errors is empty.

For the name entry, I go through Play.Title, tap twice, type an empty name through Host.TypeName and tap the accept button at key 21. The test should pin that selGrp stays 0 and that Host.Phase stays KEY_DIR_25, meaning no confirmation appears. The gacha display test only needs an app, so it can take Play.Title in place of the old setup.